When neither settings store is available, reading settings throws a null reference exception instead of just finding nothing. The lookup that fetches stored values can come back empty-handed as null. Reading a single property value, reading a batch of settings, and reading a setting's properties then crash when they try to use that result. The wanted behaviour is that a missing store is treated as "no stored values": single lookups return nothing, and bulk reads proceed as if no values were found, so callers keep working without special handling.

GetPropertyValuesAsync can return null. Its own comment says so: when neither store is available, it records a "GetPropertyValues return null" trace and hands back propertyValues, which is still null. The same comment warns that callers which enumerate the result would throw. Three callers do. GetPropertyValueAsync calls FirstOrDefault directly on the awaited result. The batch read near the loop over settings and the ReadPropertiesAsync overload taking params properties both store the result and then work with it per property. So a missing store turns into a NullReferenceException instead of "nothing stored."

I could make GetPropertyValuesAsync return an empty sequence instead of null. The trace and the comment suggest null is a deliberate signal, though, and other callers in the project may check for it. I haven't checked every caller yet, so I'd rather not change that contract. Instead I'll coalesce to Enumerable.Empty<GarvetroSettingsPropertyValue>() at each of the three call sites. For the single lookup, FirstOrDefault on an empty sequence gives null, which is what a caller already gets when a property simply has no stored value. For the two bulk reads, an empty collection means each property finds no match and falls through to whatever the existing no-value path is. I should confirm that path does the right thing, probably by using the default. I'll also reword the comment so it says callers treat null as no stored values, not that they throw.

Tests should stub both stores as unavailable. With that setup, GetPropertyValueAsync returns null without throwing, and both ReadPropertiesAsync variants complete and leave settings at their no-value state. A test with a normal store should show that values still come through unchanged.